MainWindow is a partial class, and several of its parts declare the same members, such as AllItems, calc and FlowSheet. The project does not build cleanly because of this. Each member should be declared once, so the partial class compiles and keeps one clear source of state.

This part of MainWindow declares a block of state at the top of the class: the selection, the preview Viewbox cache, FlowSheet and PreviewImage, AllItems, the grouped grid lists, _activeFlowSheetId and the readonly LineCalculation calc. The paste/cut part also declares AllItems, calc and FlowSheet, plus AnnotationSheet and all the clipboard and cut-backup collections. Another part declares _aiDocumentRevision. C# rejects a member declared twice in one partial type, so every duplicate is a compile error.

I plan to drop these declarations from each scattered part instead of renaming the copies. Renaming would split state that all parts treat as shared. This only works if exactly one declaration of each member survives somewhere in the class, so I still need to confirm that, along with the static isPaletteClickMode and clickedShapeType that stay here. Two members need extra care. calc is readonly and FlowSheet is get-only, so the constructor that assigns them must be in the same class, which partial parts satisfy. The real check is a clean build with no duplicate-member or missing-member errors. After that, a quick copy, cut, paste and preview run should show that the shared lists still hold one consistent state.